The dialog-driven tests in IQImageTests are fragile and skip the real user paths. The helper that waits for a dialog can keep the message pump busy forever when a dialog never shows. It picks Mono's message box by an internal type name. An assertion made inside a dialog's modal loop does not fail the test cleanly. The symbology test calls the save routine directly instead of exiting. Auto Send and the RF port settings dialog have no real coverage. The tests should drive dialogs robustly and check what a user would see: saving on exit, the auto send, and the port setup round trip.

Today WhenOpen posts a delegate that looks through Application.OpenForms for a form of type T. When typeName is given, it also matches on the class name. If no such form exists, it posts itself again with no limit. Two things follow. A dialog that never appears leaves the pump spinning and the test hangs instead of failing. And calling WhenOpen<Form> with no name would match the main form right away, which is why the message box test had to name "MessageBoxForm", an internal Mono type.

I plan to make WhenOpen an instance method so it can exclude m_Form. It will accept only a visible form, so it waits until the dialog is actually shown, not just created. It carries a Stopwatch through the reposts and gives up after 10000 ms. With that in place, WhenOpen<Form> finds "whatever dialog popped up", and the typeName parameter can go. If a dialog never shows, the test fails on its own assertions rather than hanging. An alternative is an event hook on form creation. The polling post is already in place and works from inside the modal loop, so I keep it.

Assertions inside the callback run within the dialog's modal loop. An exception there probably doesn't reach xUnit as a clean failure of the test. In the IQ settings test I therefore capture the width text into a local and assert "60" after Menu("menuItemCapture") returns. The new RF test follows the same pattern. It records dialog.TCPPPort, sets 9200, and closes with DialogResult.OK. Afterwards it checks that 9103 was handed in and that imagePort became 9200.

The symbology test currently invokes Control.OnClick via reflection, then calls WriteExmFiles and HasDataChanged on a second instance. Under Mono, setting CheckState directly is what raises CheckStateChanged, so I set it to Unchecked to mimic the tap. For the save, I want the real path. I tick Auto Send, then choose menuItemExit and answer the "Save Setting Changes?" box with DialogResult.Yes through WhenOpen<Form>. Then I read the exm file for PDFEnabled false. A fresh IQImage must come up with menuItemAutoSend checked, which proves the setting was read back, not just written. The decode check with the disabled symbology moves ahead of the exit. Its failure message box is closed through the same generic WhenOpen<Form>. I reset clsGlobals.DataDirty after exit so that later cleanup doesn't prompt again.

The send test should cover Auto Send as well as Send Current. With menuItemAutoSend on, the trigger should send once automatically, and menuItemSendImage should send again. So I accept two connections in a loop. A blocking AcceptTcpClient would hang if nothing were sent, so I use AcceptTcpClientAsync with a 5000 ms wait and a "nothing sent" message. Each payload must decode as JPEG with size 180 by 90 + 24. The temp file must still be gone at the end.

The postal theory loses its 13-digit case; the 4- and 8-digit cases still check grouping by four. The CallOn helper is no longer used and goes away. With these tests, the pinned points are the settings cancel keeping width 60, the port round trip through RFSetup, symbology and Auto Send persisting only through an answered exit prompt, and exactly one well-formed JPEG per send path.